In the bathtub entity's accessibility code, the local variable that holds the mesh's Y-axis size is named `ancho` ("width"), but the value is a height. It is compared against the maximum rim height, `xml.bordeSuperior`. A comment even warns readers that the name is misleading. Please make the naming match what is measured, so the accessibility window and the accessibility check read correctly. Behaviour must stay the same.

Two places do the same thing: `dibujaVentanaAccesibilidad` and `checkAccesibilidad`. Each takes `MeshUtil.getMeshSize(gameObject)`, reads `mSize.y` into a local called `ancho`, and compares it with `xml.bordeSuperior`. The window shows the value under the label "Altura Borde Superior:" and marks it as passing when it is `<=` the limit. The check returns `ACCESIBILIDAD.Nula` when it is `>` the limit. The logic is right and only the name is wrong. Because of that, the window needs a comment explaining the mismatch. The fix is to rename the local to `altura` in both methods and shorten the comment so it only says that the Y height is compared with the maximum rim height.

I could add a comment in `checkAccesibilidad` instead, or move the size lookup into a shared helper. But the comment only exists to excuse the bad name, and a helper would reach beyond a pure rename. Both locals are method-scoped, so nothing outside the file depends on them. I keep the comparisons exactly as they are: `<=` for display and `>` for failure, so a height equal to the limit still passes. The existing comment about that boundary stays. A test could pin that a mesh height equal to `bordeSuperior` is not rated `Nula`, and that a slightly taller one is.